The Switch menu no longer builds, or may bind the wrong type, now that universe data lives in its own namespace. A bare `Data` in the menu can clash with other `Data` types. The world list and loading the chosen world must use the universe data type unambiguously.

Today the menu says `Data` in two places. One is the loop that builds an `Item` per entry of `core.UniverseList.List`. The other is where it captures `scrollView.ItemSelected.Data` as `dataToLoad` before unloading. Both sources now hand back `Universes.Data`. A bare `Data` probably resolves ambiguously, because the file imports several namespaces, and `Sounds` likely has its own `Data`. I qualify both sites as `Universes.Data`. I could add an alias the way the data class aliases `SavedUniverse`, but two explicit names are clearer and need no new import.

I also drop the `Sounds` import. I still need to check that nothing else in the menu uses a type from `Sounds`. If something does, I qualify it instead of keeping the import.

Beyond a clean compile, a test should check two things. The scroll index must still match `CurrentUniverseNumberOnList`. Confirming the selected world must save its name through `SetLastUniverseName` and load that same world.